The shared magic model has been reorganised. Magic types now carry Mir2 or Mir3 prefixes. Effect event kinds, effect presentations, auto-target modes, town-work phases and monster status kinds use new member names. Power ranges expose Minimum and Maximum. The friendly-health and magic-effect messages have changed shape.

The game scene's magic-effect handling and related scene code still use the old names, so the client no longer builds. It needs to build again against the reorganised model. Ground effects, buffs, concealment, Fury, the Dark Flame effect, auto-target preferences and town-work reset should keep working for players.

The scene file reacts to server magic-effect events in several ways:
- It drops orphaned casts of one magic when its source object is not in the scene.
- It routes impact presentations to the renderer.
- It tracks fire-wall, tempest and poison-cloud tiles in expiry tables keyed by tile.
- It records directional buff expiries and activates Fury from the learned level's power range.
- It toggles concealment, cloak, moon-light, ghost-walk, dragon-repulse and swift-feet presentations on the user.

All of these branches name members the shared library no longer has. Examples are MagicType.FireWall, MagicEffectEventKind.Start and Cast, MagicEffectPresentation.FixedSelfImpact and FixedCast, and MonsterStatusKind.Hermit82Wrath. The build breaks on every one.

The cause is the rename in the shared model, not any logic in the scene, so I want a mechanical translation. I map each old name to its new counterpart:
- Start becomes Loop and Cast becomes OneShot.
- Inherit becomes Normal, and TownWorkPhase.Idle becomes None.
- FixedSelfImpact becomes Impact, and FixedCast becomes CastAndEffect.
- The wrath status becomes MonsterStatusKind.MagicEffect.
- The Max member of the power range becomes Maximum. That matches how the cloak-cost code elsewhere already reads Minimum and Maximum.

I could have layered aliases or a translation table over the old names. But the other scene partials (cloak upkeep, pet charms, recast continuation) are being moved straight to the new identifiers. Mixing two vocabularies would make the membership lists harder to audit.

The magic-type lists need the most care. They are the directional-start set, the concealment set, the ground-effect set, the poison-cloud pair and the orphan-drop check. They are set memberships, not one-to-one renames. The new catalogue splits magics into Mir2 and Mir3 families, so several slots point at differently named spells:
- The orphan-drop check now tests Mir2FlashDash with OneShot.
- The ground-effect set becomes Mir2FireWall, Mir3FireWall and Mir3Tempest.
- The concealment set mixes Mir2Hiding and Mir2MassHiding with several Mir3 invisibility spells.

I take these sets as given by the new catalogue. MagicTimingRules also lists Mir2MoonLight and Mir2SwiftFeet among self magics, which fits them staying in the directional set. The comments around these checks still describe the old spells, for example "Volcano cast", "Tempest Strike", "Fire Wall or Teleport" and "falling back to Inherit". Those comments probably need rewording so they do not mislead.

Two message types changed shape as well. FriendlyPlayerHealthMessage is now apparently a value type, so the TryGetValue out variable loses its nullable annotation. MagicEffectEventMessage is apparently a positional record, so the synthetic Dark Flame event has to pass SourceObjectId under its new capitalised parameter name.

The Native, Sound and Visuals usings are no longer needed in this file. I drop them and check that nothing else in it relied on them.

A few edge cases matter:
- Moon light stays in both the directional and the concealment lists, so its Loop both records an expiry and turns concealment on.
- Any kind other than Stop still counts as "on" for concealment.
- Only user-cast Mir2FireWall tiles enter the owned table.
- Stop still clears owned tiles regardless of source.
- Fury activation still throws InvalidDataException when magic state is missing or Fury is unlearned.

The other partials need the same treatment. The cloak-cost upkeep, pet charm casting and continuation recasts are being moved to the new names in parallel, and any remaining references elsewhere still need a look.

Tests should pin down behaviour that is now phrased in the new names:
- A Loop on a ground tile for each ground-effect magic lands in the right table: tempest versus fire wall.
- The poison-cloud magics populate their table only when ObjectId is zero.
- An orphaned Mir2FlashDash OneShot returns before the map-bounds check, so out-of-range coordinates do not throw.
- Fury takes the Maximum of the learned level's power range.
- The Dark Flame event fires only on the first gain of the MagicEffect status.
- A snapshot that changes the current target to a different non-Normal mode clears auto-combat intent, and falling back to Normal or keeping the same mode leaves it in place.